Some local variables in PictureControl have names that say nothing about what they hold. The array of dream titles is called tempFun. The sprite resource paths are called strok. The three video-watch counters in UpdateVideoOnce are called sssss0, sssss1 and sssss2. Anyone reading the collection and unlock code has to trace each one to find out what it means. I want these renamed so the names describe their contents, with no change at all to what players see or how saves behave. This is part of a wider naming cleanup across the project.

Right now InitCollect allocates an 18-entry string array called tempFun. It fills that array from En_, Cn_ or Jp_LangueStringArray, depending on the language case. Later it reads the array at i*2 or i*2+1 to set textDreamTitleArray[i].text. So the array holds dream titles, and a comment in the loop already calls it that. The name just doesn't say so. The same goes for strok, which is built as "CellectImage/Collect" plus an index plus "0" or "1" and handed to Resources.Load. It's a sprite path. In UpdateVideoOnce, sssss0 through sssss2 are copies of video_Time_Onece_StatusArray[0..2], and they get formatted into the "Choice2:Watch" button strings.

The fix is plain renaming: tempFun becomes dreamTitleArray, strok becomes spritePath, and the counters become videoOnce0/1/2. I'm not turning the three counters into a loop, and I'm not merging the three nearly identical language branches. Either would change structure and make the review harder. I'm also leaving the "CellectImage" folder string alone. It has to match resource folders on disk, so fixing its spelling would break loading unless those assets were renamed too. The Debug.Log prefix stays as it is as well, since touching it is out of scope.

Scope is the main thing to watch. strok is declared in four separate blocks: inside InitCollect's if and else branches, in the choice-1 handler near the top of the button code, and in SelectUI2button. Each is local to its own block, so renaming all of them to spritePath creates no collision. dreamTitleArray must not shadow a field of that name. The class already has textDreamTitleArray, which is a different identifier, but I still need to check the class fields to confirm nothing else is called dreamTitleArray. Every reference within each scope has to change together. The else branch in InitCollect assigns textDreamTitleArray[i].text twice from the same index, and both uses need the new name. I'll keep that duplicate assignment exactly as it is, because removing it isn't part of a rename.

These names are all locals, so nothing outside the file can refer to them. That's different from the related cleanup in Game_JsonWrite, where the public method LoadJsonFormIosFile is becoming LoadJsonFromFile. Its call site in Load_Game is updated alongside, and any other callers across the project still need a search. No serialized fields are involved here, so Unity inspector bindings and prefabs are unaffected. Nor are save files, since game_Status member names stay the same.

One edge case is worth keeping in mind while I'm in this code. The language switch covers cases 0 through 2, and each fills all 18 slots. With any other Collect_Language_Num, the title array stays full of nulls and the titles come out empty. The rename doesn't change that either way, but I don't want to accidentally reorder anything that would.

For verification, this is a behavioral no-op, so the check is that the project compiles and that each language still shows the same dream titles and sprites. For locked and unlocked states, titles should come from index i*2 when temp_CollectBool is true and from i*2+1 otherwise. The button 2 text for pictures with entries 3, 7 and 9 should still show the watched counts over 1, 2 and 3. A quick play-mode pass through InitCollect, UpdateVideoOnce and both selection buttons in each language should confirm nothing shifted.